When a student has an origin school, changing an exam's state also updates that school's record. The code points the exams web service at the origin school's database, makes the call, and then points it back. If that call fails, though, the reset is skipped. Later exam calls in the session then go to the origin school's database instead of the current one. Any failure in the origin-school call should leave the exams service pointed back at the current database, in all three places that make this call.

Today, when a menu item changes the state of a student's exam, the handler calls `MyWSExamenes.SetExamenAlumnosEstado` for `_alumno.Id`. If `_alumno.AutIdOrigen.HasValue`, it then repeats the call for the origin student. There are three places that do this: the general branch, the branch for `checkEspecifico` (which passes "2"), and the later path whose result is stored in `Retorno`. Each one sets `MyWSExamenes.AuthHeaderValue.AutIdFranquicia = AutIdStateMachine`, makes the call with `_alumno.AutIdOrigen.Value`, and then writes `string.Empty` back to the header.

The trouble is that the reset is an ordinary statement placed after the call. A web-service exception, or a failed cast or lookup on `ds.Tables[0].Rows[bS.PositionSource]["ExAExaId"]`, jumps past it. `MyWSExamenes` appears to be a shared service object, and the header is probably reused by every later request. So one failed origin-school call can quietly send the rest of the session's exam operations to the wrong database. That is worse than the original error, because nothing shows it happened. The exam-charge code elsewhere is getting the same treatment: its header clearing is moving into a `finally` block. These three sites should match it.

My fix is to put the header assignment and the origin-school call in a `try`, with the reset to `string.Empty` in a `finally`. The repeated pattern does suggest another approach: a small disposable scope object or a helper that takes a delegate and restores the header. That would remove the duplication. However, it is a new abstraction, and the other file uses a plain `try/finally`. Keeping to that makes the two spots read the same and keeps the change local. In the third site, the assignment to `ds.Tables[0].Rows[0]["ExaAluId"]` sits between setting the header and the call. I move it inside the `try` unchanged, so a failure there is also covered by the reset, and this change does not alter what it does.

Edge cases. The first `SetExamenAlumnosEstado` call, for the local student, stays outside the `try`. It never touches the header, so a failure there has nothing to undo. The `finally` resets the header to `string.Empty`, not to whatever value it held before. That matches the current behaviour, which assumes the header is normally empty, so I am not adding a save and restore. Exceptions still propagate exactly as before. The `finally` only guarantees cleanup; it does not swallow errors. Whatever catch or user message currently handles a failure here stays as it is. The `Retorno` value and the checks that follow depend only on the first call, so they are not affected.

Beyond this file, I still need to look for other places that set `AutIdFranquicia` on `MyWSExamenes` or `MyWSAlumnos` and clear it afterwards without protection. The other file's charge code is already being fixed. Any remaining sites would probably have the same weakness.

A test should pin this down with a stub exams service whose second `SetExamenAlumnosEstado` call, the one carrying `AutIdOrigen`, throws. After the handler runs, `AuthHeaderValue.AutIdFranquicia` must be empty, and a following call must arrive with an empty header. This should be checked for the general path, the `checkEspecifico` path and the `Retorno` path. A happy-path test should also confirm that the origin call still sees `AutIdStateMachine` while it runs and that the header is empty afterwards.